Setting the DI filter time on a module that is not D2K_ASCII still goes on to send a DCON command, even though no command exists for it. It should instead report that the protocol does not exist, without sending anything or changing stored settings. Separately, a failed single-coil write is not reported to the caller.

In the filter-time branch, the command string is only formatted as "~{addr}SF{time}" when io.module.moduleType is CIO.MODULE_TYPE.D2K_ASCII. For any other type, cmd stays unset, but the code still assigns it to p.cmd and continues into the slot, offline and remote8K dispatch. That probably sends an empty or stale command and may touch the slot's stored SET_FILTER_WIDTH entry. I'll add an else branch that sets err to CIO.RTN_CODE.ERR_ProtocolNotExist and breaks out before p.cmd is assigned. This fails early, the same way other unsupported cases are probably handled, instead of inventing a command.

Separately, the coil write stores its result from ModFun.modWriteSingleCoil in err1 but never copies it into err, so a Modbus failure is reported as success. Setting err = err1 fixes that.

A test should use a slot module with moduleType 0. It should check that the call returns the ProtocolNotExist code, that the stored SET_FILTER_WIDTH value is unchanged, and that nothing is received.